Saving a record with the TLId field left blank fails with "No existe 'TLId'.", because a blank value is looked up in the referenced table and not found. An empty TLId should be accepted as "no reference", and only non-blank values should be checked.

Right now, two places run a cursor on A847PLTLId: T001U4 through pr_default.execute(2) and T001U6 through pr_default.execute(4). In both, a status of 101 (no row) adds the ForeignKeyNotFound message for PLTLID and sets AnyError. The cursor call also passes n847PLTLId, which probably marks a null value. But a blank string is not null, and the check treats "not found" as an error no matter what the value is. So a user who leaves TLId empty gets blocked, even though an empty value should just mean there is no reference.

My fix is to keep the lookup and add a second condition: report the error only when StringUtil.RTrim of A847PLTLId is not null or empty. Using RTrim means values made only of trailing spaces also count as blank. I am changing both checks together so the two validation paths don't disagree, and I am updating the comment at the first one to match.

I could instead skip running the cursor when the value is blank. I'd rather not, because the status and whatever the cursor loads afterward probably feed later code that I have not traced. Adding to the condition leaves that flow alone.

Tests should cover three cases. A blank TLId saves without error. A whitespace-only TLId also saves. A non-blank TLId that does not exist still produces "No existe 'TLId'." It is still worth checking that the database column allows empty or null values, so the write itself doesn't fail.